When the player confirms with Ok on this screen, the offer to buy the final three levels is keyed to Plato, but the intended threshold is Fitzroy. The pause path must also keep working with the in-game menu's reworked hide call.

Right now, when the player confirms with Ok, I check whether `LevelsManager.instance.level >= LevelsManager.Level.Plato` and whether the final three are not yet purchased. If both hold, I call `FadeToBuyFinalThree`. The threshold level is the wrong one, so I compare against `Level.Fitzroy` instead. Because the comparison is `>=`, Fitzroy and every level ordered after it qualify, so I need to confirm the enum order. A test should pin the boundary: the level just before Fitzroy does not fade to the offer, Fitzroy itself does, and nothing happens once the purchase is recorded.

Separately, `IngameMenu.Hide` no longer takes `hideMenuGameObject`. Its flag is now `immediately`, so the call at the start of this sequence passes `immediately: true`. That keeps the menu gone before the GUI is hidden and the controls are frozen. Other callers of `Hide` still need a look for the old argument name.